The UI project's source files have built up many stale using directives. This includes the SmartLight detail function view, which still imports remote-skeleton and core-remotes namespaces. The clutter hides real dependencies and raises compiler warnings. The aim is to strip the unused imports across the UI files without changing behavior.

The SmartLight detail function file in the FENTATIA.UI.MainPanel.DetailFunction.SmartLight namespace imports FENTATIA.Remote.V1.Skeletons and FENTATIA.Model.Core.Remotes. Nothing in this file appears to need types from those namespaces anymore, probably because remote-related logic moved elsewhere. The same pattern shows up across the UI project: wizard settings files, flag icon components, signal and temperature-zone views all carry imports such as Model.Core.Events, Model.Core.Const or ObjectModel.Graphics.Geometry that no longer resolve to anything they use. So I'm doing one sweep over the project rather than piecemeal fixes.

The main risk is dropping an import that is actually needed. That could be for an extension method or an attribute, or a type referenced from generated partial-class code, which an IDE "unused" hint can miss. So I only remove directives, leave the aliases such as FnEnums alone, and rely on a clean build to confirm. No runtime behavior should change. The checks are that the whole solution compiles and that existing tests still pass.